When the PC's regional settings use a comma as the decimal separator (German or French, for example), a fractional move such as 12.5 is sent to the rotator as "D12,5,-3:". The controller cannot parse that. Move commands must be formatted the same way on every machine, whatever its locale.

The move routine writes "MA 11:" or "MA 00:" depending on `absolute`. It then builds `toWrite` as "D" + horizontal + "," + vertical + ":" using plain `ToString()`, so the numbers follow the current thread culture. In a culture whose decimal separator is a comma, 12.5 becomes "12,5". The controller uses the comma to split the two axes, so the command is ambiguous or rejected. Negative signs and other culture-specific characters could also differ. The fix is to format both values with `CultureInfo.InvariantCulture` and to update the comment that still claims the current culture is used.

I prefer this to changing the thread culture globally. It keeps the fix local to the wire protocol and does not affect UI formatting elsewhere. It probably makes sense to check whether any response parsing in this class has the same problem. A test should run under a comma-decimal culture such as de-DE and confirm that 12.5 and -3 produce exactly "D12.5,-3:".